The ledge grab triggers too high on the body. In the lobby test scene, the ledge wall is set so that only a jump lands the hands on its top. The grab should happen from chest height, taking a ledge about 1.3 m above the feet. The wall and the ledge-grab test should agree with that height.

Right now the scene builder places the ledge grab ray point, and its marker, 0.7 m above the player root. The lobby's "Ledge Wall" is 2.7 m high, centred at 1.35 m. The OnFootTests ledge case checks that the left-hand IK target sits between 2.7 and 2.8 m in y while grabbing. I want the ray at the chest, so I'm lowering the ray point and the marker to 0.3 m. The hand targets stay at 0.8 m, since only the probe moves.

Lowering the probe by 0.4 m means the wall has to drop by 0.35 m so a jump still reaches it. That gives 2.35 m high, centred at 1.175 m, with its comment updated to match. The test's hand-height range then shifts to 2.35–2.45 m. That range pins the grab to the wall's top edge, so the assertion still checks that the hands land at the top edge of the wall. The release velocity check stays as it is. I'll also tidy the blank line around Run(2f).